Two menu items in MainForm both answer to Ctrl+L: the "Lösung" print entry and loading the pattern list. One of them never fires. Ctrl+L should stay with loading the pattern list, "Lösung" should get its own shortcut, and no two menu items should ever share one.

In the designer code, HMenuDruckenLoesung has ShortcutKeys set to Control | L. The comment I am adding to the tests says Strg+L belongs to loading the pattern list, so the two menu items clash, and probably only one of them gets the keystroke. Ctrl+L reads most naturally as "laden", so it stays with the load item. The print item for the solution moves to Control | Shift | L. It keeps the L, and Ctrl+Shift+L is probably not used by any other item, but the check below will catch it if it is.

Fixing the one value is not enough, because the same clash can come back whenever someone adds a menu item. In the existing printing test I reflect over MainForm's non-public instance fields of type ToolStripMenuItem. I collect their ShortcutKeys, skip Keys.None, and assert that the count equals the count of distinct values. This covers every menu item, so no list needs upkeep. It needs System.Linq and System.Windows.Forms imported.